Loading CSV files through TimeSeriesDataFactory has two problems. When several files are loaded at the same time, for example from parallel tasks, the loads can interfere with each other through the shared temp folder: one load wipes the folder while another is still copying or reading its file, and that load fails or reads the wrong data. Separately, a CSV with fewer than five data rows fails during loading instead of giving a small series. Concurrent loads should each reliably read their own file, and short files should load normally.

Right now every call into the loader builds the same temp path under LocalApplicationData ("LANVANIX UI", "temp"). If the folder exists, it deletes every file in it. Then it copies the source CSV in with overwrite on and reads the copy with File.ReadAllLines. The comment already warns that two loads running at once can delete each other's copies. With parallel callers, load A can copy its file, then load B clears the folder, and A's ReadAllLines hits a missing file. If both sources share a name, B's copy can overwrite A's and A reads B's data.

The smallest fix is to serialize only the part that touches the shared folder, with a private static lock object. Clearing, copying and reading the copy into csvLines all go inside the lock. Once the lines are in memory the load no longer needs the folder, so header lowercasing, DataFrame.LoadCsv and the conversions can run outside it in parallel. I could give each load its own unique subfolder or file name, or drop the copy and read the source directly. But the copy-and-clear behaviour may be relied on elsewhere, and changing it is a bigger decision than this bug needs. A process-wide lock does nothing for separate processes. That limit is acceptable here.

The short-file failure comes from the debug print, which calls df.Head(5). I expect Head throws when asked for more rows than exist. I'll clamp the count to the minimum of 5 and df.Rows.Count, cast to int because the row count is a long. A zero-row frame then asks for Head(0), which I believe is fine. I should confirm that later steps handle empty data too.

For tests, I'll load a two-row file and assert the values come back as 0 and 1. For concurrency, I'll write six distinct files, each filled with its own constant, and load them all at once with Task.WhenAll. I'll repeat this over several rounds and assert that each result carries its own file's value in order. That catches both the missing-file failure and cross-reads.